The generated domain service that exposes `GetLojaConserto` is hard to read. Every reference to the EDM types (the `LojaConserto` entity, its item and reason types, and the two authorization attributes) is spelled out with the full `Beltaro.POS9531.EDM` namespace. That makes long projection lines and authorization checks tiresome to review and diff. Other services in the ETL business layer are being tidied in the same pass.

I'd like this method to use short type names wherever they resolve unambiguously. The query, its authorization and the search hook must keep doing exactly what they do now.

`GetLojaConserto` is a query operation marked with two custom authorization attributes and a `QueryAttribute` with `HasSideEffects=true`. While `IsSecure` is false, it checks whether the current operation name is `GetLojaConserto` or `GetJsonLojaConserto`. If it is not, it instantiates `LojaConsertoQueryCustomAuthorizationAutoAttribute` and calls `Authorize(this)` directly. A result other than `Allowed` ends the request with the result's message.

The method then builds the projection. It orders `LOJA_CONSERTO` rows by `DATA_PARA_TRANSFERENCIA` and projects them into `LojaConserto`. Each order gets a `LojaConsertoItemList`, matched on `PROTOCOLO` and `CODIGO_FILIAL`. Each item gets a `LojaConsertoItemMotivoList`, matched on those two plus `ITEM_CONSERTO`. Finally it passes the query by ref to `LojaConserto.OnSearching`. All of this is correct; the only problem is noise. Every one of those type names carries the `Beltaro.POS9531.EDM.` prefix, so the interesting parts of each line get pushed far to the right.

The fix is purely a naming change. I drop the namespace prefix from the attribute usages, the attribute instantiation, the `IQueryable<>` type arguments, the three object initializers and the `OnSearching` call. For this to compile, the file needs a `using Beltaro.POS9531.EDM;` directive in scope. I need to confirm one is there and add it if not. Sibling services already import EDM namespaces such as `Beltaro.POS9503.EDM` and `Beltaro.POS9522.EDM`, so the pattern is established. I am not introducing a namespace alias. That would just trade one prefix for another and diverge from the neighbouring files.

I'm leaving one reference fully qualified: the cast to `LinqToEntitiesDomainService<Beltaro.POS9531.EDM.POS9531>`. The context type shares its simple name `POS9531` with the namespace segment `Beltaro.POS9531`. From inside a `Beltaro.*` namespace, a bare `POS9531` is probably at risk of binding to the namespace rather than the type, or at least of reading ambiguously. Keeping it qualified costs little and avoids that question. The `System.*` names in the file also stay as they are. That keeps the change narrow.

The main edge case is ambiguity. If any other namespace imported by this file also defines `LojaConserto`, `LojaConsertoItem`, `LojaConsertoItemMotivo` or one of the authorization attribute types, the short names fail to compile. Worse, they could bind to the wrong type if one import is closer in scope. I need to check the file's using directives against the types those namespaces declare. The attribute usages rely on C#'s `Attribute`-suffix lookup. So `[LojaConsertoQueryCustomAuthorization]` must still resolve to `LojaConsertoQueryCustomAuthorizationAttribute` and not to some unrelated non-attribute type with the bare name. Other files in this pass adjust their using lists: one gains `System.ServiceModel.DomainServices.EntityFramework`, another drops unused cache and security imports. I should make sure nothing this file needs is removed along the way.

Since behaviour must not change, a successful build is the first thing to verify. Beyond that, a test should pin down several things when calling `GetLojaConserto` through a name other than the two listed operations. It still invokes the auto authorization attribute and stops on a denied result. The returned query is still ordered by transfer date and projects items and reasons with the same join keys. Orders with no items still get an empty list rather than null. `OnSearching` still receives the projected query and can replace it. Comparing the generated SQL or the materialized results before and after would be a cheap guard.